Several detail views let the user pick a related resource from a selection dialog, such as an external service group, a server or a device channel. Each view carries its own copy of the same "read current id, open the picker, write the result back and refresh" logic. This duplication should go away so the views behave the same and future pickers are simple to add, with no visible change for users.

In the external service detail view, both SelectExternalServiceGroupCommand and ChangeServerCommand are HardCommands wrapping private methods. Each method copies the current id into a local, calls Utils.SelectResource with ref and allowNone set to true, and only if the dialog returns true assigns the new id and calls Update(). The ONVIF server view and the device channel helper have the same shape. The ONVIF server view passes allowNone false, and the device channel helper takes get/set delegates. The shared pattern is "get, select, set on success", so I'll move it into the common Utils class as a generic factory. It takes a Func<int> getter, an Action<int> setter and the allowNone flag, and returns a HardCommand.

I'm keeping Update() out of the factory and having each caller call it inside its setter lambda. Update() belongs to the view, while Utils is a static helper with no access to it. Passing a setter also keeps the helper usable for targets that are not a plain property, like the device channel pair. The factory returns HardCommand and not ICommand, so RegisterCommand keeps working. Each call site must pass the same allowNone value as today: true for the service group, the external-service server and device channels, false for the ONVIF server. A test should confirm that cancelling the dialog leaves the id unchanged and skips Update. It should also confirm that a confirmed pick sets the id and calls Update once.